When cash-payment cheques are marked as already printed in a batch and the last cheque number has letters in it (such as "102A"), the batch still has to be marked correctly. Each payment must keep the exact cheque number it was given. This case needs a regression test so it stays working.

The cheque-printing flow calls UpdateChequeAlreadyPrinted on CashPaymentService with the payment ids and their cheque numbers. I still need to check how the method treats the last number in the batch. If it parses that number as an integer, for example to work out a running cheque sequence, a value like "102A" could throw or leave the batch half-marked. The method is not on the generic service interface, so the test has to cast Service to CashPaymentService to reach it. I'll pin the behaviour with a test rather than change the service in this file.

The test inserts two payments, "CP0101" for 10 and "CP0102" for 20, through the existing NewPayment helper. It calls the method with cheque numbers "101" and "102A". It then asserts that the first payment is flagged ChequeAlreadyPrinted, and that the second payment's EventId is exactly "102A". That shows the non-numeric last number is stored as text and does not break marking the earlier entries.